When a sub-HO login has the introducer filter turned on, the POA/non-POA stock report selects branches by relationship manager, not by introducer. It should show only branches that share the introducer of the selected sub-branch. Otherwise users see the wrong set of branches' stock.

In the branch-building logic for sub-HO logins, the `gnIntroducerfilter == 1` case builds a subquery that matches `relationshipmgrcode` against the `relationshipmgrcode` of the branch in `gaSubbranchcode[lnFilter]`. That copies the relationship-manager condition, so turning on the introducer filter gives a relationship-manager grouping. The fix is to use `introducercode` in both the outer and the inner select, and to keep the same structure, the closing parenthesis and the `EscapePoaStockSqlValue` wrapping. I'm not rewriting the merge-filter construction. The other branches of this if/else probably already handle the relationship-manager case correctly, but I should glance at them.

The test must tell the two groupings apart, so introducer and relationship-manager codes have to differ. Set B2 to introducer I2 and every other branch to I1. Set B1 to manager M1 and every other branch to M2. Select B3. The introducer filter should then return stock from B1 and B3 but not B2, giving "C1:R1|C1:R4" given the `PoaStock` fixture. The old query would have returned B2 and B3 instead.